The recorder drops link clicks whose target is `_self` or `_parent`. Clicking such a link changes the page, but it is not recorded as a navigation. When the session is played back, that step is missing. These targets are common in framed pages and in ordinary markup. They should be recorded as regular navigations, the same way a link with no target or `_top` already is.

Right now the recorder handles a clicked anchor that has a non-empty target like this: it refuses the navigation unless the target equals the current window's name or is `_top`. So `_self` and `_parent` fall into the "navigates some other window" branch and set allow to false. The navigation-start handling has the same gap. It treats only null, `_top` or empty as "happens in the document that raised it". Any other targetFrame string, including `_self` and `_parent`, is taken as a frame name to look up. These are reserved names, not frame names, so that lookup probably fails or resolves wrongly.

The fix is to add `_parent` and `_self` to the reserved targets in both places. The anchor check compares lowercased, while the targetFrame checks compare the raw string, so I'll follow each site's existing style. I could resolve `_parent` to the actual parent frame instead. But `_top` is already simplified this way, and the recorded step only needs to be a regular navigation to the right URL.

The test should cover `_self` from a top-level page, and `_parent` clicked from inside a named frame within a frameset. In each case it should assert that the third recorded navigation is a RegularNavigate whose Url is the target page.